The bill-checking code in the CarpaServer.Vch namespace reaches the free-item setting through a partly qualified path, Common.SysData.IsFreeItem, in every branch that builds the detail-table field flags. Other server files are being moved to short, unqualified names for SysData, UserInfo, Limit and AppUtils. This file should follow the same style so the codebase reads consistently. Behaviour must not change: each bill type should still get exactly the same three field flags, table name and submit flag as before.

Today, for each group of bill types (isSendUnitNumberBillType, the 126/139/305-style branch, notUsearNumber and ifWXBillType), the method fills isUserTableFields with three booleans. The first is UserConfig.IfUseGoodsNumber or a literal false. The second is always Common.SysData.IsFreeItem. The third is true or false depending on the branch, and for loss and overflow bills it is true only when bill.ifWX is 0. The only odd thing is the Common. prefix. It works, because CarpaServer.Common resolves from inside CarpaServer.Vch, but it is out of step with the unqualified style being adopted elsewhere, where prefixes like Base., CarpaServer.Base. and Common. are being dropped.

I'll write SysData.IsFreeItem directly in all five places and leave the booleans, tableName and submitFlag untouched. I could add a using alias instead, but a plain using CarpaServer.Common is what the new VchUtils file in this namespace already uses. I still need to look at this file's using directives and make sure CarpaServer.Common is imported. The bigger risk is ambiguity. The Account code refers to a SysData under Base, so if this file also imports CarpaServer.Base, and Base really declares its own SysData type, the short name would fail with an ambiguous-reference error. Worse, a different using could silently bind it to another IsFreeItem. So I need to confirm which SysData the name resolves to after the edit.

A test, or at least a careful build, should pin down that the project compiles without ambiguity. It should also confirm that, for a sample bill type from each branch, isUserTableFields carries the same IsFreeItem value as before. That includes both ifWX cases for loss and overflow bills.